Two things in the stock component list give wrong results. When the component numbers have no gap, for example 1, 2 and 3, the suggested next number is not 4; it stays whatever was suggested before, and an empty list gives no fresh value either. The stock and location reports can also print a total cost that is out of date if the list changed since the last calculation. New components should get a sensible number, and printed totals should match the list.

Today CheckNextComponentNumber collects every component's Nummer, sorts the list, and sets _nextComponent only when it finds a gap. With no gap, or with no components at all, it never assigns, so the field keeps its earlier value. The fix is to set a default right after the sort: the highest number plus one, or 1 when the list is empty. The gap search that follows still overrides that default when a gap exists, so 1, 2, 4 should still give 3 and 3, 5 should still give 1. I need to confirm that the loop stops at the first gap. A test should cover all five cases: 1,2,3 gives 4, empty gives 1, 1,2,4 gives 3, 3,5 gives 1, and a call after components are removed must not return the stale value.

On the reports, CalculateTotalCost refreshes TotalCost, but both report builders read that value without calling it first. That includes the low-stock and full stock report and the one built with CreateBodyLocation. Adding the call inside each builder, just before document.Open, is better than relying on every menu handler to remember it, because any new caller gets the right total for free. I'll also update the doc comments on both methods to describe the new behaviour. A test should change a quantity or price, build a report, and check that the printed total matches the change.